A batch of report queries has no tests at all. These are the clothing retail rank, the employee achievement views, employee target detail and summary, indepot-versus-plan difference, fixed-type indent info and in/out detail, inventory, issue/return, the complex JXC stock, logistics achievement, member consumption, merchant ledger and statements, and modify-price-by-style-date. Nothing today checks that they read their dates, user and merchant values correctly, that they branch on their summary modes, that they pivot the returned columns, or that they give their exact "no data" messages. Any regression in them would go unnoticed. They need coverage like the other reports already have.

The test class already drives report definitions through the query helper Q and the host runner. It reads bound parameters with P(reply, statementIndex, name), the field layout with Fields, and the statements through Sql, AllSql, Data and Result. Earlier tests, such as the merchant one that checks filter_merchant_id and DataJson, use this pattern. The reports in this task have no equivalent, so I add one fact per report, or per small family, in the same style.

Several of these reports pivot over a column list that they read back from a temporary table. To run them meaningfully I pass Q a canned row set keyed by the table pattern "tmp_*". It is a single row with col_field "column1", sizegroup "size1" and st_area "华东". One column is enough to make the pivot SQL and the generated field list concrete. I can then assert on text like "PIVOT(SUM(retail_nums) FOR sizegroup IN (", "FOR col_field IN (column1" and "华东|销售数量". Each of those reports except the JXC one also gets a run with no canned data through Host.Run with "--query". That run should surface the report's own message, for example "没有销售数据或没有库存数据！", "无数据，请重新选择查询条件！" or "未查询到数据！".

The multi-step reports need a different check. Indent info and member consumption take exec_step, so the first step should create the table that Data names, and the last step should return Tag 1. Indent info's final page should select "TOP @@ROWCOUNT a.*". For reports that only branch on a summary mode, I compare two runs. Each run generates its own temporary names as tmp_ followed by 32 hex characters, so raw SQL always differs. A small Norm helper replaces those names before comparing. Without it, the NotEqual assertions would pass for the wrong reason.

Date handling differs between reports, and I pin the exact bound values. Some bind "2026-11-01" as filter_begdate. Others bind begdate with "00:00:00.000", or enddate as "2026-11-30 23:59:59.996". Modify-price binds filter_appointdate as "23:59:59.997". Asserting the literal strings catches any drift in how each definition normalises its dates. User context values such as user.Depot_Id and user.Merchant_Id should come through as the depot_id, id or filter_merchant parameters. The statement index matters here: the JXC report fills one d_type per movement, and I check index 3 for "A期初库存" and index 16 for "L总仓库存". The merchant bill sub report binds at index 1.

There are a few edge cases. In/out detail with an unknown filter_dtype should produce no statements at all, not a fallback query. Issue/return's money summary must include fh_j_price and the "发货原价金额" field, and the quantity summary must not contain fh_j_price. The logistics report's Data is a select over a table that the first statement creates INTO. I check that link by taking the table name out of Data with Substring(14), which assumes the prefix is "SELECT * FROM ". That is worth confirming against the actual Data text.

No production code changes, because this is purely coverage of existing definitions. The tests should fix the observable contract: bound parameter values at known statement positions, the presence of the pivot clauses, distinct SQL or fields per summary mode, and the exact error strings. Where a literal or index is uncertain I will confirm it against the report definitions before relying on it.